Buying a SPIFSAL skill level works on a fractional or even negative balance of the remaining-points custom variable. Only a balance of exactly zero stops it. A player with 0.5 points can still buy a level and go negative. A purchase should need at least one whole point, so the balance can never be overspent.

In XUiC_SkillSPIFSALLevel, the purchase handler returns early in two cases. One is when the skill is already at level 10. The other is when activePoints equals exactly 0f, and the comment says on purpose that negative or fractional balances still buy a level. So a balance of 0.5 passes the check, and spending a point leaves it at -0.5. That is the overspend. Testing only for exact zero is the cause. I will change the guard to activePoints < 1f. This one threshold rejects zero, fractions and negatives together. Adding a separate negative check would still let 0.5 through. I will also update the comment so it matches the new rule.

The existing test relies on the old behaviour. It starts at 0.5 and expects -0.5 after one press. I will start it at 1.5 instead, expect 0.5 after one purchase, and keep the server-package, log and sound assertions. For the blocked case, I will drop the reset to 0 so that the leftover 0.5 itself is what blocks: with Level set to 4, a press must leave the level at 4.